Sound coverage has two gaps. Nothing checks that a looping positional sound, such as a bee's flying buzz, keeps playing and keeps following its emitter as it moves. Nothing checks that loading a level while a pooled sound plays releases that sound's source cleanly instead of leaving it behind or breaking.

In the audio test, `audio.Play("Bee", "Flying", ...)` returns a handle whose `m_audioElement` is looping and whose `m_audioSource` starts at the bee's position. Beyond that, only the first frame is asserted. A positional loop that is placed once and never updated would pass today. So would one that stops after its first pass. I want the test to move the bee to a new point, step two frames, and then assert that the source is still playing and has moved to the bee's new position.

The second gap is level loading. Pooled sources probably persist across scenes, so a `Play` call right before `Application.LoadLevel("Main Menu")` can leave a source pointing at a destroyed emitter. The check is simply that a step after the load runs without error, and the pause assertions that follow still hold. I won't assert pool internals, because that would tie the test to how the pool is built. If the step throws, the audio manager's handling of scene changes needs a look.